In the price list editor's property-change handler, the product row taken from the grid's current item is held in a variable named `riga2`. That name says nothing about what it holds, and the handler is long: it assigns new row ids, tracks modification state, resolves product codes by type and manages quantity-scale removals. The name makes the code harder to read and review. We want that row named for what it is, a product row of the price list, with no change in behaviour. This fits the wider cleanup of opaque local names across the project.

The handler takes `e.CurrentItem` and casts it with `as` to `RigaProdottoListino`. It stores the result in `riga2` and only works on it when the cast succeeds. If the row's `IdRiga` is 0, it reads the current validity row from `RigheDateValidita.CurrentItem` and raises that row's `MaxIdRigaProdotti`. It then fills `IdListino`, `IdValidita` and `IdRiga` and marks the row `Added`. After that it stamps `UltimaModifica` and turns `Unchanged` into `Modified`. Finally it switches on `e.Property`. For the product code, it restores the old value when the new one is blank, and otherwise looks up the product by `TipoProdotto` and calls the matching `SetRiga...` method. For `TipoProdotto` it refreshes the view name. For `UtilizzaScalaQta` it maintains `ScalaQtaDaRimuovere`.

The only problem is readability. `riga2` suggests a second row of the same kind. In fact the handler deals with two different kinds of row, the validity row and the product row, and the validity row already has a meaningful name, `rigaValidita`. Naming the product row `rigaProdotto` makes the pairing read naturally. It matches the project's naming style, and the same cleanup is being applied in other files, for example `riga`, `righeCdc`, `listino` and `codiceCausale`.

I considered going further while I'm here. I could add a null check on `rigaValidita`, which the comment notes is used without one. I could also tidy the switch indentation. I'm choosing not to. This is meant to be a pure rename that a reviewer can check at a glance, and behaviour changes would mix concerns. The missing null check stays documented by the existing comment and can be handled separately.

For the edge cases, I have to catch every use of the variable. That includes the one captured inside the lambda in the `ScalaQtaDaRimuovere.Where(...)` query and the argument passed to `ImpostaViewNameProdotto`. The lambda already uses `a` as its parameter, so there is no clash. Before settling on `rigaProdotto`, I should confirm no other local or field in this method already has that name. A hidden shadowing problem is the one way a rename could go wrong. A member called `rigaProdotto` would be hidden silently rather than failing to compile. Other locals in scope, such as `prodotto` and `scalaQta`, have different names.

Nothing outside this method needs to change. The variable is local, and none of the methods it is passed to depend on its name. The comments refer to concepts rather than the identifier, so they stay as they are.

For verification, the build should compile cleanly, and existing behaviour should be pinned. Editing a new product row under a selected validity row with `MaxIdRigaProdotti` 7 should still give `IdRiga` 8 and state `Added`. Blanking the product code should restore the old value. Clearing `UtilizzaScalaQta` on a row that had it checked should still add exactly one `ScalaQta` entry with that row's `IdValidita` and `IdRiga`. An earlier pending entry for the same row should be removed first.